When the syntax editor control is unloaded and then loaded again, for example when a tab or container is reopened, it stops responding to editor events such as language loaded, styles changed, errors cleared and error indicators. It should react to these events every time it is loaded, without double-handling them.

Right now the constructor subscribes four handlers to the static EditorEvents: LanguageLoaded, StylesChanged, ErrorsCleared and ErrorIndicatorAdded. The Unloaded handler removes them. Nothing adds them back, so once the control goes through Unloaded and then Loaded again, it is deaf to those events. The comment in the constructor even admits this. The Loaded handler only raises ErrorsCleared so the caret lands at the end. On a reload that no longer reaches this instance.

I'll subscribe the same four handlers in the Loaded handler and keep the constructor subscriptions. Loaded often fires right after construction, so subscribing blindly would attach each handler twice and run focus logic twice. To avoid that, Loaded first calls SatGenSyntaxEditor_Unloaded to detach everything. Removing a delegate that isn't attached is harmless, so this gives exactly one subscription per event. I still need to confirm that the Unloaded handler does nothing besides unsubscribing. Subscribing must come before RaiseErrorsCleared so the caret handler runs on load. A test should unload and reload the control, raise each event, and check that its handler runs exactly once.